Other code refers to host message enum values by names that these enums do not define yet, such as an "off" name for PRM and ROBO, TX-prefixed modulation names, and reset names including one that also clears stored modem data. That code cannot compile or parse those names. The enums should accept these spellings while keeping the existing values.

Today PRM has only On = 1 and None = 0. ROBO has On = 1 and Prime_Mode = 0. The modulation enum ends at DBPSK_Eighth_Repetition = 0x04. ResetType has only Soft_Reset and Soft_Shutdown. Callers that use other spellings probably fail, either at compile time or in Enum.Parse. Most of the wanted names are just other words for existing values. So I make them aliases (PRM_OFF = None, ROBO_OFF = Prime_Mode, TX_DBPSK = DBPSK, SOFTWARE_RESET = Soft_Reset) rather than new numbers. That way the wire encoding stays the same, and I don't have to rename or duplicate enums. The companion message library is getting the same kind of alias treatment.

Two names have no existing member behind them. For ROBO I add Auto_Auto = 2, meaning the receiver picks the mode. For ResetType I add ResetNVM = 0x02, a reset that also clears what the modem keeps, with CLEAR as its alias. Whether the firmware really accepts 2 in these fields still needs a look. One catch is that aliases share a value, so ToString() may return either name for that value. Tests should pin the numeric values, check that each alias parses to the same value as its original, and avoid asserting on ToString() for aliased values.